The logging code leaves file handles open when writing fails. If an exception is thrown between opening a log file and closing it, such as an IOException while appending a log entry or while writing the merged log file, the FileStream is never released. The file can then stay locked until garbage collection. Both write paths should always release the file, whether or not the write succeeds.

Today, two places open a FileStream directly: the append to logFileName, and the merged write to destinationFile with FileMode.Create. Each wraps the stream in a StreamWriter and calls Close on the writer and then the stream. That cleanup only runs on the success path. The first write sits in a try that catches IOException, so when writer.Write throws, control jumps straight to the catch and logFile is never closed. The merged-file path probably has no such guard at that point. A throw there skips mergedLogFile.Close() and the exception escapes. Either way the handle lingers, and the next append or a later merge can fail because the file is still in use.

I'll wrap each FileStream in a using block so it is disposed on every exit path. I'll also keep the existing null checks and explicit Close calls inside the block. They are redundant, since a constructor never returns null and Close followed by Dispose is harmless, but keeping them keeps the change small. The StreamWriter is still not in its own using, so if Write throws, buffered text is lost. Disposing the underlying stream still frees the handle, which is the goal. In the merged path, filesSaved is still set before Write and is not reset if Write throws. A test should make Write fail and then check that the file can be reopened for writing right away.